PLINK connections of the BMA360 kind are not handled correctly. The two switches that pair each PLINK connection type with its expected microphone and speaker types key on CT2PLinkConnection and expect a CT2Microphone. Devices arriving as PPLINKBMA360 therefore fall outside that branch, and their beam-forming microphone never matches. They should pair with the CT2 beam-forming microphone and the CT2 speaker output.

Two places in this class switch on pLink.DataType. They group PLinkConnection, CT2PLinkConnection and CT2BPLinkConnection into one branch. Inside it, micType and speakerType start as Undefined, and the CT2 case sets them to CT2Microphone and CT2SpeakerOutput. Elsewhere the microphone types are now the beam-forming variants, and BMA360 association keys on VoiceLift. So this pairing still names the old connection type and the old microphone type, and it probably matches nothing for BMA360 hardware. I swap CT2PLinkConnection for PPLINKBMA360 in both the case label and the inner comparison, and I pair it with CT2BeamFormingMicrophone while keeping CT2SpeakerOutput. I use targeted replacement instead of adding a fourth case because the comment says the connection, mic and speaker triples must stay in step. The same block is duplicated around line 267, so both copies must change identically.

Still to check: whether CT2PLinkConnection is produced anywhere else, since after this change it would fall through to whatever the switch does for unmatched types. Also still to check: what the PLinkConnection and CT2BPLinkConnection branches assign. A test should feed a PPLINKBMA360 link through both code paths and assert that it pairs with a CT2BeamFormingMicrophone and a CT2SpeakerOutput, and that a plain CT2Microphone is not paired.